The bottom menu bar's overflow ("more") option highlights itself only when the selected item's index is greater than 3. That ties it to one fixed bar size. When the bar holds a different number of slots, the overflow option should still highlight whenever the current selection lives in the overflow. The rule should follow the bar's configured capacity, not a literal.

When the menu option has no menuItem, it is the overflow entry. It gets the sea_green tint if MenuManager.MenuItems.IndexOf(MenuManager.SelectedItem) is greater than 3. That literal quietly assumes a particular bar layout: probably four direct items plus the overflow slot. If the number of visible slots changes, the highlight is wrong. I'll compare against maxElementsOnMenuBar - 2 instead, so the threshold moves with the bar size. That value needs to be a member the widget can read. Where it is declared, and how the code that picks which items go directly on the bar uses it, still needs a look, so both places agree on the same cutoff.

An edge case is the item that sits exactly at the boundary index. It must tint either its direct button or the overflow button, never both and never neither. Also, IndexOf returns -1 when nothing is selected, and that correctly leaves overflow untinted. A test should try several bar sizes and check which button gets the tint at each boundary index. While I'm here, I'll also inline the layoutParams temporary, which doesn't change behavior.